After clicking a combo-box cell in the cables grid, the grid stays in single-cell selection, so clicking row headers no longer selects whole rows and rows can't be picked for deletion. The grid should go back to selecting rows by header after such a click.

In dgvCables_CellClick, a click on a DataGridViewComboBoxColumn cell switches SelectionMode to CellSelect so that BeginEdit(true) opens the combo on the first click, and then sets DroppedDown on the editing control. Nothing ever switches the mode back, so the grid keeps cell selection and row headers stop selecting rows for Delete. The measurements grid's comment suggests a probable case: under Mono, closing the list with Escape can leave the edit open, so there may be no later point where restoring would reliably run.

The simplest fix is to restore RowHeaderSelect right after BeginEdit, before the dropdown opens. The editing control already exists by then. I'd rather do that than restore in CellEndEdit, which might never fire. The measurements grid's CellClick has the same flaw and gets the same one-line fix. A test should call each CellClick handler on a combo column ("Material" here, "NrOfSpeakersInParallel" there) and assert the grid is back in RowHeaderSelect.